In the Highlighter's Update method, the local variable for the currently highlighted UI object is called `__object`. The name is unclear and out of line with normal C# style. It should get a readable name that says what it holds, and the highlighting behaviour must stay exactly as it is.

Update starts by taking EventSystem.current.currentSelectedGameObject into `__object`. It then raycasts the UI at the mouse position. If the raycast hits anything, it clears the variable and looks only at the first result. If that result's parent name contains "creaseButton", the highlighter is moved far off-screen. Otherwise the variable becomes that hit. At the end, if the variable is non-null, the highlighter moves onto it. The double-underscore name says nothing about this role, so I'll rename it to `target`, which is the thing the highlighter follows. It is a plain local rename, so nothing outside this method needs to change. This fits the wider readability pass going on in nearby scripts.

The rename touches every use: the declaration, the reset to null, the assignment from the raycast hit, and the final null check and position copy. The "creaseButton" early exit and the single-iteration loop stay exactly as they are. I'm not restructuring them here. A test would check three things. With no hits, the highlighter tracks the selected object. With a hit, it follows the hit. With a "creaseButton" parent, it ends up at Vector3.down * -5000.